Exporting a pivot calculated member to XLSB fails with a null reference when its extended properties hold tuple-set rows but no tuple-set header, or a header but no rows. The export should succeed and write the tuple set, treating the absent part as empty. Workbooks with such calculated members currently cannot be saved.

While writing the BeginPvcdCalcMem14 block, the code enters the tuple-set branch when either SXTupleSetHeader or SXTupleSetRows is non-null with items. Inside, though, it reads .Count from both lists to fill HeaderItemsCount and RowsCount, and passes both lists straight to WriteSXTupleSetHeader and WriteSXTupleSetRow. The existing comment even notes that the other list must not be null by that point, but nothing enforces that. When only one list is set, the other dereference throws. I could tighten the entry condition to require both lists, but that would silently drop real data, which is worse than a crash. Guarding at the call site is smaller than guarding inside both write helpers: the missing count becomes 0 and the helper gets an empty List of SxTupleSetItem or SxTupleSetRow.

I am assuming the two write helpers just loop over their argument, so an empty list writes nothing for that part. That still needs a quick look. I will also reword the comment so it describes the new null handling. Tests should cover header-only, rows-only, and both null, the last of which must still write no tuple-set command. In the one-sided cases, the command's counts should match the list that is present and be zero for the missing one.